Several game tests check whether a truck's engine sound is playing by reading the private soundOn field of SoundManager through reflection. Each test repeats the same long lookup. Those checks should become one short, readable assertion that every test uses the same way.

In SoundTests I build a FieldInfo for SoundManager's non-public instance field soundOn. I then call GetValue on the truck's SoundManager after StartSound and again after StopSound. LevelTests does the same lookup inline in a single long Assert.True. Both files import System.Reflection only for this. I'd rather not make soundOn public just to serve tests, so I'll keep the reflection and move it into the shared abstract Game base class. It becomes a protected static helper that takes the truck GameObject and returns the bool. The System.Reflection using moves into Game, and both test files drop it.

The behaviour must stay identical: same binding flags, same component lookup. If the field is ever renamed, both tests will fail together in one place, which is easier to fix. The existing assertions already pin this down: sound on after StartSound, off after StopSound, and on after the tank is loaded in the level test.